When a Z report per machine is requested for an archived cash drawer report whose archived date includes a time of day, the request window starts at that time rather than at midnight. It then misses the earlier part of that business day and takes in part of the next. The request should cover exactly the report's calendar day.

MachineReport builds a ZRepeatEndDateZReport request from selected.ArchivedDate, using archivedDate as BeginDate and archivedDate.AddDays(1) as EndDate. ArchivedDate can carry a time, such as 15:30. In that case the window runs from mid-afternoon to mid-afternoon the next day rather than across the report's calendar day. The fix is to truncate with .Date before building both bounds, so BeginDate is midnight of that day and EndDate is the following midnight. The monthly branch already works from new DateTime(year, month, 1), so it needs no change.

The same assumption shows up in ZReportList.DayOf, which returns ArchivedDate unchanged but truncates the ClosedOf fallback to .Date. Grouping by day would then split archived reports by time of day, so I make that ArchivedDate?.Date as well. For a test, an archived report at 2026-03-14 15:30 should give a request from 2026-03-14 to 2026-03-15.